Exporting customers to Excel from the customer export page can use the wrong filter. The export dialog should always get the same search condition the user last applied, plus any customers they ticked. It should also be able to read that condition reliably on its own.

Right now both btnExport_Click and btnExport_Up_Click build hfWhere from hfWhere1.Value plus GetSelectedCust(). Then they open CustListExport.aspx in a modal dialog. hfWhere1 is a hidden field on the client, so its value depends on what the page posted back. It can be stale, empty, or out of step with the search the server actually ran. The page probably keeps the applied filter in ViewState["strWhere"] when a search runs. That still needs a look, but if so, it is the source the grid itself trusts. I will build the condition from Convert.ToString(ViewState["strWhere"]) so that a missing entry gives an empty string instead of a null.

The dialog page may not be able to read this page's hidden fields. So I also put the combined condition into Session["CustExportWhere"]. Both buttons need the same change. CustListExport.aspx probably has to read that session key, and I still need to check it. A test should run a search, select some rows, and export from each button. The export should match the search filter with the selection appended. Exporting before any search should still work, with an empty base condition.